The axis-order option for model input and output is named NCHW, but the batch dimension is not something callers choose. The code always prepends a batch of 1 itself. The name suggests a four-dimensional layout that includes N and misleads anyone configuring a model. The option should describe only the per-sample channel/height/width layout, consistently across the inference code, with no change in behaviour.

Right now `_inputAxisOrder` and `_outputAxisOrder` default to `EnumAxisOrder.NCHW`. When building shapes, the code checks for that value and builds `_inputVariableShape` as { 1, C, H, W }. The output shape list always starts with `shapeList.Add(1)` before the optional C/H/W entries. So the leading 1 is hard-coded, and the enum value really only says whether channels come first. I'm renaming the enum member to `CHW`, and probably its channels-last sibling to match, so it says what it actually controls. I'm not adding a separate batch field, because nothing here varies the batch size.

Every comparison against the old member has to switch. That includes the shape construction here and the mask-copy branch elsewhere that picks the `Buffer.BlockCopy` offsets from `axisOrder`. Any config parsing or serialized settings that store the enum by name probably need a look, because old "NCHW" strings would no longer parse. A test should check that, with `CHW`, the input shape is still { 1, C, H, W } and the output shape keeps the leading 1 and skips zero dimensions.